In the help-launching code, the variable for each Help registry subkey is declared outside the loop but only used inside it. This scope is misleading and lets the handle be touched after it is disposed. Each subkey should be scoped to its own iteration.

Right now `rkInstance` is declared as null before the `foreach` over `rkHelp.GetSubKeyNames()`. Each iteration then assigns it inside a `using` header. The `using` does dispose each opened subkey at the end of its iteration, but the variable lives on in the enclosing scope. Anything after the `using` block, or after the loop, could still reach a disposed `RegistryKey`. A reader also has to check that the outer declaration serves no purpose. It doesn't: nothing outside the loop reads it.

The cleaner form declares the key in the `using` statement itself. Its lifetime and its disposal then match, and the compiler stops any use outside that scope. Behaviour stays the same. The null check, the `AppRoot` lookup, and the early return after the first subkey with a non-empty `AppRoot` all stay as they are. Since this only tightens scope, the useful test is one that confirms the first matching subkey is still launched.